Several choices in the Options dialog are saved but have no effect. With "Require login at startup" turned off, the login screen still waits for a click even when a username and password are saved. With automatic download turned off, the main grid still fetches purchase orders on load and on the first visit to a tab. Hiding totals should also hold when the grid opens. Users pick these options to save time and avoid slow downloads, so the program needs to honour them, and tests should prove it does.

Today `frmMainGrid_Load` calls `RefreshList` whenever `overrideRefresh` is false. The tab handler does the same on a tab's first visit when the grid is not `beingLoaded`. Neither place looks at the download setting. `frmEntryPoint` fills `tbUsername` and `tbPassword` from `AppSettings`, but nothing logs in unless the user clicks. That is why the saved options seem to be ignored.

For downloads, I add `Not AppSettings.DownloadOnDemand` to those two call sites and leave `RefreshList` alone. `btnRefresh` must still fetch on demand, so a guard inside `RefreshList` would break the one path the user still wants.

For login, I handle `Shown` and not `Load`, and call `btnLogin.PerformClick()`. The form is visible by then, and I believe `PerformClick` does nothing on a control that can't be selected yet. Going through the button also reuses the existing validation and the normal hand-off to the main window. The guard requires both fields to be non-empty. With nothing saved, the login form simply stays up instead of showing the "Please enter" warning at once. Whether hiding totals needs more code than already exists still needs a check against how `GrandTotal` is set up.

The tests should show two things. First, after saving with `cbNoAutoDl` and `cbHideTotals` checked, a shown grid makes no `FindPurchaseOrders` call until Refresh is pressed. After that it holds the fake service's rows, and `GrandTotal` is not visible. Second, with `RequireLogin` false, showing the entry form opens a `frmMainGrid` and hides the login form. If a stray message box or modal dialog blocks the loop, `WaitFor` just times out with no clue. So I make its failure message list each open form's type, modal state and visibility.